The camera clamping code in ACRCameraControl reads awkwardly. Each clamped or pinned value is copied into a throwaway local (num2, num4, num7, num10, num13, num15) before it is assigned to a position component. This noise makes the clamping bounds harder to follow and review. I want it simplified so the logic reads directly, and camera behaviour must stay exactly as it is.

In each clamping branch, ACRCameraControl clamps the camera's x (and in one branch y) with Mathf.Clamp and copies transform.position into a local Vector3. It then stores the clamped value in a second float before writing it to the vector's field, and assigns the vector back to transform.position. The fixed height 0.3999996f is handled the same way, going through a local that is used once. These intermediates add nothing. Each is assigned once, read once, and never used again, so the reader has to trace more names to reach the bounds: -0.268468f to 0.35f, -0.268468f to 0.231532f, 0.35f to 0.45f, and -0.08f to 0.14f.

My plan is to assign the clamp result, or the literal height, straight to position.x, position.y, position2.x, position3.y and position4.x/y. I'm keeping the clamp locals (num, num6, num9, num12) and the double write to transform.position for now. Merging those would change the order of reads and writes within the frame, and that goes beyond a pure cleanup. Behaviour has to be identical, including the pinned y of 0.3999996f in the silenced/knife branch and the thumbstick branch. A quick check is to run each mode and confirm the camera still stops at the same x and y limits.